The main window offers no way to get a report out of the program. The report-building code exists, but nothing in the UI reaches it, so users cannot save a PDF of their calculation or check it on screen first. I want the File menu to gain an "Export" entry with an "As PDF" option and a "Print Preview" entry, both acting on whichever calculator (pump, fan or compressor) is currently selected. The PDF should carry that calculator's own energy graph. For lifting pumps, the report's system type and static head must actually appear.

Today the File menu of the main window holds New, Open, Save, Save As and Exit, and nothing else. The report code in the data classes can build a MigraDoc document and a header/value/unit table for each calculator type, but no menu item or button calls it. The new entries belong in the File dropdown, after Save As and before Exit. I will make "Export" a submenu holding "As PDF" rather than a flat "Export as PDF" item, because that leaves room for other formats later without reshuffling the menu. "Print Pre&view" gets its own mnemonic. Each item needs a field declaration and an instantiation in the designer code, and "As PDF" and "Print Preview" each need a Click wire-up, following the pattern of the existing items.

The handlers go in the main window's code-behind. "As PDF" opens a SaveFileDialog filtered to .pdf and then hands the chosen path to a public export method. I am making that method public and giving it a file name parameter so tests can drive it without a modal dialog. The report type comes from the calculator radio buttons: fan and compressor are checked explicitly, and pump is the fallback.

The report reads its energy graph from the single file energygraph.png. As things stand it shows whatever graph was written last, so a fan report could end up with a pump graph. Before rendering, the export has to save the selected calculator's graph, energyGraphPump, energyGraphFan or energyGraphCompressor, to that file. PdfSharpCore also needs ImageSource.ImageSourceImpl set before any image loads. I will set it only when it is still null, so repeated exports don't replace it.

There is also a mismatch in the report. It compares getPumpSelectedSystemType() against "Circulating System" and "Lifting System", but the panels store "Circulating" and "Lifting". Because neither key ever matches, the system type cell stays empty and the static head row never appears. The report's matches need to use the stored keys, both in the system type row and in the static head condition. The same comparisons further down, around the second system type row, probably need the same fix and still need a look. The menu text is localised alongside the other items, so the language class needs getters for the three new captions. I still need to check that those exist in every language.

A test should render a PDF for each calculator in turn, extract its text, and assert the content. It should find the customer name, that calculator's flow value, and the energy figure shown in its payback panel followed by " kWh". A second test should open the print preview for a lifting pump and read the DataGridView's table. That table must contain a system type row whose value is the lifting-system text and a static head row with the typed value.